In the payment report, when a day has several cash drawer openings, the amount shown for each payment method keeps only the last opening's value. The day total, though, adds all openings. The two figures therefore disagree. Each method's daily amount should sum every opening that day, using the re-entered amount for recalculated drawers, so the report is consistent.

Right now each row for a given day and payment method assigns its value to detalheRelatorio.Valor. It uses ValorReInformado when CaixaRecalculado is set and ValorInformado otherwise. Because the entry is found again on later rows of the same day and method, each assignment overwrites the previous one. The day total then adds detalheRelatorio.Valor, which happens to be the current row's value, so the day total sums correctly while the per-method figure keeps only the last row. The existing comments even call the mismatch out.

I'll make the per-method value accumulate with += instead of being replaced. Once I do that, the day total can no longer add detalheRelatorio.Valor, because that now holds a running sum and adding it would double-count. So the day total adds the current row's own amount, picked with the same recalculated/informed choice. A new entry starts from a fresh object, probably at zero, so the first row's value is correct. I'll update the comments to match. A test should use one day with two openings of the same method, one of them recalculated, and check that the method amount and the day total both equal the sum.